When saving measurement data fails during shutdown of the physio measurement workspace, the error is only logged. The finished message and possibly the event still follow as if the save succeeded. A failed save should instead release the devices and surface the error to the caller, so the data loss is not hidden.

At present the save block catches any exception, logs it and carries on. Device teardown and the finished message then run after the try/catch, and the event is raised whenever a container exists, even if the failure happened after it was built. Callers therefore see a normal completion while the data never made it to storage. I want a saving failure to interrupt that flow.

One option is a success flag that skips the message and event later. Rethrowing from the catch is simpler, and the caller learns about the failure directly. Rethrowing skips the later teardown, though, so the catch has to call DestroyPhysioMeasurementSubsystem(ami) itself before the bare throw, which keeps the stack trace. I should check that this teardown cannot throw in a way that hides the original exception. I also need to update the comment. A test should force PdsFactory.GetContainer or the save to fail, then assert that devices are destroyed, the exception propagates, and neither the finished message nor the event appears.